The tray icon fails to load when the application is started from a working directory other than its install folder, for example through a shortcut, autostart or another process. The icon should be found next to the executable no matter where it is launched from, for both the green and the other colour variants.

Right now, when m_MBColor is "green", the notifyIcon gets "ECO Center Pro.ico", and otherwise it gets "ECO Center.ico". Both are opened through System.Drawing.Icon with a bare relative name. That name resolves against the current working directory, not the folder the exe lives in, so a launch from anywhere else probably throws because the file isn't found. The existing comment even admits the icon must be found from the working directory.

I'll anchor both paths to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer that to changing the working directory at startup, which could affect other relative lookups, and the icons already ship beside the exe. I need to update both branches, and the comment should describe the new behaviour. A test should start the app from an unrelated directory and confirm that both icon variants load and the tray icon appears.